The chart code in the viscosity view model still uses the old names for the series kinds, "primary" and "secondary", and still imports the pub/sub events as members of a static class. The shared constants and the event definitions are being reorganised elsewhere, and this view model has to follow. Otherwise it will not build, or it will keep a vocabulary that no longer matches the "P1" and "P2" labels it already shows on the charts. After the update, every chart layout should produce the same P1, P2 and Ratio series, with the same titles and appearance as today.

Today the view model imports the pub/sub events with a static using on a PubSubEvents type. That lets event classes be named without qualification. The series kinds come from an alias, LineSeriesType, which points at Core.Constants.LineSeries. Both SetupSeriesCollection and every branch that rebuilds the series lists pass LineSeriesType.Primary for the P1 series and LineSeriesType.Secondary for the P2 series. Ratio series use LineSeriesType.Ratio. The series titles are already written as "P1", "P2", "P1 Inj 1 - " plus the sample name, and so on.

The need comes from outside this file. PubSubEvents is now a namespace rather than a static class, so a static using no longer applies and has to become an ordinary namespace using. The line series constants are being renamed so the kinds match the channels they plot. Primary becomes P1 and Secondary becomes P2, which fits the titles this code already gives them. Ratio keeps its name. Until this file follows both moves, it will probably fail to compile.

I could keep Primary and Secondary as extra aliases in the constants class so this file needs no edits. I would rather not. Two names for one value invite drift, and every other place in this file already thinks in P1/P2 terms. I could also fully qualify each event reference instead of adding the namespace using. That adds noise at every subscribe and publish call for no benefit, so a plain using is the cleaner fit. The other using aliases, such as the LiveCharts LineSeries alias and InjectionSelectionConstants, stay as they are.

This is a rename only, so every call site has to move at once. That covers the initial setup, the single-sample all-injections case, the single-sample single-injection case, and both per-sample loops. I must not miss one, and I must not swap them: P1 titles get P1 and P2 titles get P2. The Ratio calls do not change. CreateLineSeries probably branches on the series kind to choose stroke, colour or axis. That branch still needs a look to confirm it compares against the new constant names, and that it does not compare against literal old values that would now fall into a default case. The event names used through the old static import should still resolve under the namespace import, but only if those classes sit directly in that namespace. If any of them were nested types, they need checking.

Beyond this file, anything else that referenced LineSeries.Primary or LineSeries.Secondary, or that used a static import of PubSubEvents, needs the same treatment. That includes other view models and any converters or styles keyed on the series kind. A project-wide search for the old names is worth doing before I call this finished.

A test should pin down behaviour, not names. For each selection case (one sample with all injections, one sample with one injection, several samples with all injections, and several samples with one injection), the P1, P2 and Ratio collections should hold the expected number of series with the same titles as before. The P1 and P2 series should also get the same visual styling that the old Primary and Secondary kinds produced. Beyond that, the solution compiling with no remaining references to the old names is the main check.